The helper in ParentMDI that measures a polygon-drawn circle's extent along x is called `nc`, a name that says nothing about what it does. Give it a descriptive name so that callers, such as the code turning closed polylines back into circles, read clearly. Behaviour must not change.

The private static helper `nc` takes a vdPolyline and a reusable List<double> buffer. It clears the buffer, fills it with the x-coordinates of the vertices in VertexList, and returns a Grenzwerte<double> bounding them. Its doc comment already says what it is: the x-extent of the polygon's nodes, used as the diameter of a circle drawn as a polygon. The caller in ZalbeVel halves `.Laenge()` of the result to get the radius when it replaces a closed polyline with a vdCircle. I could rely on the comment alone, but the name is what shows at the call site. So I'm renaming it to AusdehnungInX, which matches the German naming around it and states the axis, because only x is measured.

This is a pure rename. The signature, the body and the buffer-reuse contract stay the same. I need to update every call site, including the one in ZalbeVel. A project-wide search for other uses of `nc` still needs doing, and the build will catch any I miss. No new test is needed beyond checking that the existing circle-reconstruction results are unchanged.